The test game's seeded equipment table gives every piece the same shape. The Lucky Charm is marked as a luck item but carries 10 HeroDps and no luck value. Tests that roll the charm cannot check that a luck item gives luck, or that the HUD's luck reading comes from it. The charm's seeded row should give a positive luck value and no DPS, while the other pieces stay DPS items.

The seeding loop in Program walks every EquipName and adds one EquipProperty row per piece. Besides the name and icon, only the EquipType differs: AddLuckType for LuckyCharm, AddDpsType for the rest. HeroDps is 10f for all of them and AddLuck is never set. So a rolled charm ends up with DPS and zero luck. The gamble test now forces the roll onto the charm by setting the sword's Weight to 0. It then expects stored.AddLuck to equal the row's AddLuck[0], and the HUD's playerLuck to show that value. That needs a real luck value in the data.

I'll pull the charm test into a local bool. Using it, I'll give the charm HeroDps 0f and AddLuck as a one-element array holding 5, and leave AddLuck null for the DPS pieces. Leaving it null, rather than an empty array, probably matches how unset columns load. It still needs a look that no code indexes AddLuck on a DPS row. The Weight, level and quality values stay the same, so the gamble's odds do not move. I'll add a short comment noting that the charm's luck goes through InventoryManager.AddationLuck.